The two dropdown-filling methods on this admin page, ShowSiteDrp and the menu-list loader, name their local variables exactly after their types (WebSite_Collection and WebMenuCollection). This makes the code hard to read: type names and instances blur together at each use. The local variables should get distinct, descriptive names. Behaviour must not change. The site and menu dropdowns should be filled with the same items in the same order as today.

Right now ShowSiteDrp declares "WebSite_Collection WebSite_Collection = WebSite.Get_WebSiteList(...)". The menu method does the same with "WebMenuCollection WebMenuCollection = IxriZa.DAL.WebMenu.Get_MenuList(...)". Each then loops over Count, builds a ListItem from SiteID/SiteName or MenuID/MenuName, and finally inserts a placeholder item at index 0. C# allows a local to share its type's name, so this compiles. But every use, like WebSite_Collection[i].SiteID or WebMenuCollection.Count, reads as if it touched the type rather than the instance. It also makes it easy to confuse a static member access with an instance one later. The fix is to rename the locals to siteList and menuList. The names describe what the variable holds and cannot clash with any type name.

This is a pure rename inside two method bodies, so nothing outside them should need to change. The loop bounds stay "i < Count", the field arrays passed to the DAL calls stay the same, and the placeholder items ("请选择站点" and "请选择导航栏" with value "0") are untouched. I need to catch every reference in each loop. The declaration, the Count bound, and both indexer uses all have to switch, or the build breaks. No test is really needed beyond compiling. If there is any check, it should confirm that both dropdowns still list the same items, with the placeholder first.